When the cloud save snapshot cannot be opened, for example because the player is signed out or the open ends in a conflict, saving quietly does nothing and the caller takes the save as stored. A save that could not open the snapshot should fail visibly, so players are not misled into thinking progress was kept.

Both snapshot paths in this class call GamesClass.Snapshots.OpenAsync with SaveFileName and then only check whether snapshot and snapshot.Snapshot are non-null before doing the work. If the open returns a result whose Status is not a success, the method probably just falls through and returns normally, so SaveAsync completes and the caller believes the data was written. I want to check snapshot.Status.IsSuccess right after the open in both places and throw an exception that carries CommonStatusCodes.GetStatusCodeString of the status code. Throwing fits better than returning quietly, because the caller already treats normal completion as "stored." A null result still skips silently as it does now, and I leave the existing connection re-check inside the success branch alone.

A test should sign out through GameServicesHelper, start BaseAndroidGameServices, and assert that SaveAsync with a small byte array throws instead of completing. Callers that await these methods may now see exceptions, which probably needs a look.